The cached seller lookup in the sales-day code can be reached from several threads at once. Reads of the shared seller dictionary are unguarded, which risks corrupted lookups or exceptions under concurrent use. Separately, the Vendeur built from a cashier row takes its rev-user number from the sale line rather than from the cashier table, so the seller can carry the wrong identifier. Both the concurrency exposure and the wrong field need fixing.

Right now `_GetVendeur` checks `_MetierJourneeVente._DicVendeur.ContainsKey` and later indexes the dictionary with no synchronization. The same unguarded indexing happens where the cashier table is filled from the dictionary. The middle part of `_GetVendeur` loads missing sellers from a reader, and that part probably writes into the dictionary, with its own locking that I still need to check. If another thread adds while this one reads, a plain Dictionary can throw or return garbage. I'll take a lock on the dictionary instance itself around every read: the existence check, the final return, and the lookup in the cashier method. I hold each lock only briefly, so the database load never runs while the lock is held. The catch is that two threads can both see a missing seller and both load it. The insert path has to tolerate a duplicate key, and I should confirm that it does. Any writer elsewhere must lock on the same object, otherwise these locks protect nothing.

The second problem is in the Vendeur constructed after CaissierTable has been populated. It passes `(long)_LigVte["no_rev_user"]`, but the value just written from the seller is `CaissierTable["no_rev_user"]`. The sale line may not have that column, or may hold a different value. Reading it from CaissierTable matches the other arguments, which also come from that table, apart from `no_vendeur`. A test should build a sale line whose rev-user number differs from the seller's and check that the result carries the seller's number. A parallel test should call `_GetVendeur` for many sellers from multiple threads and expect no exceptions.